When the serial device goes away, for example when it is unplugged or the line is hung up, the port's background reader never stops. It keeps spinning on a dead port instead of ending. It should end promptly once the port is lost, so no stuck thread lingers.

Today the reader loop in VXSerialPort treats only an exception as a closed or lost port and breaks out then. After a read it forwards data through DataReceived when count > 0 and the port is still _port. Otherwise it just loops again. A hung-up port probably doesn't throw. It returns 0 bytes immediately on every read, so the loop spins forever and the thread never finishes. I'll treat count == 0 as end of stream and break, the same as the exception path. The existing port == _port check stays for forwarding data. Once count is known to be nonzero, that check no longer needs the count condition. A zero-length read should only happen on a lost port here, but it's worth a look at whether the read could ever legitimately return 0 with a timeout configured.

For the test I open a pseudo-terminal slave with the Pty helper and take the private _thread by reflection. Then I dispose the pty to simulate the device vanishing. I assert that the reader joins within 3000 ms, and then call Close. That pins down that a hangup, not just an explicit close, ends the reader.